This industry code is hard to follow. The speed the retarder aims for is held in a local named speedVfloat. That name says nothing about what the value means, and it does not say the unit is mph. Tick also wraps its default context in a cast that does nothing useful. Please clean both of these up so the code reads more clearly. Braking behaviour and servicing must stay exactly as they are.

In the braking loop, the local speedVfloat holds the speed we aim for. It is targetSpeed when that falls between 2 and 15 inclusive, and 8 otherwise. It then feeds the weight-based maxSpeed and minSpeed thresholds. The name only repeats its type, while the comment and car.VelocityMphAbs make clear the value is in mph. I'll rename it targetMph. I'm keeping the ternary and the 200000 weight split as they are. Rewriting that logic is tempting, but it would change behaviour, and that isn't what this task is about. In Tick, Service((IIndustryContext)default(IndustryContext)) casts explicitly, even though the conversion happens on its own if IndustryContext implements IIndustryContext. I'll call Service(default(IndustryContext)) instead, which probably selects the same overload.

Nothing else in this file needs to change, and the existing comment that Service must not depend on ctx stays true. In a related file, OutCarA and OutCarB are renamed in the same spirit. I'll check that build for overload ambiguity after dropping the cast. Tests should pin down behaviour that doesn't change: for a range of targetSpeed values, including 2, 15 and values outside that range, and for weights on both sides of 200000, the braking thresholds should match what they were before.